Media records for the P53 printer report record status, media type and EMX type using their own names: HasInformation/NoInformation, UserCustom/Built_In, EPMLX/No_emx. The other printer models use still different names for the same ideas. All printers should report these through one common vocabulary, so that shared media-management code and the UI can treat every model's records the same way.

Today the P53 record constructor sets RecordStatus to HasInformation when emxInfo is present and NoInformation otherwise. Only UserCustom media can be edited, and everything except Built_In can be removed. The EMX type mapping returns EPMLX for both EPML and EPML_Kadenz and No_emx for anything it does not recognise. P85, P75, P205, P110 and P900 each use their own member names for the same states, so any shared consumer would need per-printer knowledge. I am moving P53 onto the common names alongside the others: Applied and NotAcquired for record status, Cloned as the only editable type, Standard as the non-removable type, and EPML and NONE for EMX types. The shared enums probably need to define exactly these members, and their old per-printer members need checking for remaining users.

I map straight onto the shared names rather than keeping P53's names behind a translation step. A translation step would keep the inconsistency alive in one more place. The behaviour must not change. A null emxInfo still means not acquired. HasEmxInformation is still true only when HasInformation is true. EmxPath and EmxFileName stay null without EMX data. EPML_Kadenz still folds into EPML. Tests should pin that a null versus non-null emxInfo gives NotAcquired versus Applied, that only Cloned is editable and only Standard is not removable, and that each SDK EMX_TYPE, including an unknown value, maps to the expected shared EMXType.